Within one entity type, the different batched repository operations seem to share a single batching block. If an entity is first queued through an insert-if-not-exists batch and later through an upsert batch, the upsert goes through the block built for the insert and runs the insert's callback. The update is then silently lost. Each batched call site should get its own block per item type, so an insert and an upsert on the same entity both behave as written. Unrelated pairs should also never collide on the same block.

Today `TimeoutBatchBlockFactory` keys its dictionary with `func.GetType().GetHashCode() ^ typeof(T).GetHashCode()`. The comment claims each lambda compiles to its own closure type. But `func.GetType()` is the delegate type, such as a generic `Func`/`Action` instantiation, not the closure type. Two different lambdas with the same delegate signature and the same `T` therefore produce the same key. The first one to arrive builds the block. Every later caller gets that block back through the `ContainsKey` branch, and only the first delegate ever runs. On top of that, the XOR of two hash codes can match for unrelated pairs, as the old comment already admits.

I'll key on the pair `(func.Method, typeof(T))` in a `Dictionary<(MethodInfo, Type), object>`. Each lambda compiles to its own method, so its `MethodInfo` tells call sites apart. A repeated call from the same site, even with a fresh closure instance, maps to the same method and reuses its block. That reuse is intended, and the comment will say so. Tuple equality compares the actual method and type, not a folded hash, so collisions go away. Keying on `func.Target`'s type would not work: lambdas in one class can share a display class, or have no target at all. Two call sites passing the same named method would share a block, which seems reasonable. The disposal stack is untouched.

A test should insert an entity through the batch insert and wait for the flush. It should then upsert the same entity through the batch upsert and check that the stored version changes. This needs a polling helper that waits until the stored rows equal the expected rows, not just until a count is reached.